In the branch that fetches and advances the active sequence from SQL (the one that logs "entra a sql secuencia mejora"), the DataTable holding the sequence row is named with a trailing "3". The number suggests there are other copies or versions of the table, so readers go looking for them. I'd like the table to have a plain name that just says it holds the sequence read from SQL, so the block is easier to follow. Behaviour must not change at all: same query, same parameters, same increment and write-back of the document number.

This block logs that it is entering the SQL sequence path. It builds a DataTable called "secuencia" and selects from `secuencia with(nolock)` filtered by company, branch, office, active authorization and sequence state, the office serial number and the warehouse. The register code is padded to three digits before it is bound to `@numeroSerieOficina`. The rows are loaded with `Recuperar`, and the first `numero_doc` is logged along with the header document code and the query text. If a row comes back, the block renames the table to "dbo.secuencia" and sets an eight-column primary key. It increments `numero_doc` by one, copies `NumeroSerieSucursal` into `numDocOficina`, marks the row modified if needed, and saves it with `Grabar`.

None of that logic has a problem. The issue is the local name `dtSecuenciaSql3`. The "3" carries no meaning here: there is only this one table in the block. Every line that touches it reads as if it might be one of several, which makes this already dense transaction code harder to review. The fix is to give the local a neutral name, `dtSecuenciaSql`, and use it consistently everywhere the block uses it. That covers the construction, the `Recuperar` call, the log message, the row-count check, the table rename and primary key setup, the increment, the read of `NumeroSerieSucursal`, the `RowState` check and `SetModified`, and the final `Grabar`.

I could have picked a longer descriptive name, or pulled the block into its own helper method. Extracting a method would mean passing through `this.ComandoSelect`, `iNumCodigoCajaReg`, `bodegaej`, `coddocumento` and the outer `numDocOficina`, and it would move code that runs inside a transaction. That is more risk than a naming cleanup justifies. Simply dropping the suffix keeps the name close to what readers already know and leaves the structure alone.

The main thing I have to check before renaming is scope. C# rejects a local that reuses a name declared in an enclosing or overlapping scope of the same method. So I need to look through the rest of this method for any existing `dtSecuenciaSql` in an outer block, or in a later one that would overlap. If one exists, the compiler will complain, and I would have to choose a different name. Sibling branches with their own separate blocks can reuse the name without conflict. Because the variable is local, nothing outside the method refers to it, so no other file needs to change.

Behaviour stays identical. The DataTable name "secuencia", the query text, the parameter values, the padding with `PadLeft(3, '0')`, the switch to "dbo.secuencia", the key column list, the `+ 1` on `numero_doc`, and the `SetModified` guard are all unchanged. The log line still prints the first row's `numero_doc`, or an empty string when no row came back, so the diagnostic output reads the same. The else branch for the case with no matching sequence is not touched.

For verification, the build passing is the key check that the rename is complete and has no scope conflicts. Beyond that, an existing or new test around this path should confirm the behaviour is unchanged. It should cover three things: that register 7 is matched as "007", that the stored `numero_doc` for the matching active sequence goes up by exactly one and is saved, and that `numDocOficina` gets that row's `NumeroSerieSucursal`. When no sequence matches, the code should still fall into the else branch as before.